On the home page's group grid (DataGridView_Group_Signal), clicking the "設" (settings) button in a row other than the current row does not reliably open the order parameters for that row's group when running under Mono. The parameter window (CTTradingModule2) should open and show the group whose row was clicked, whichever row is current at the time. Traders manage several groups side by side. If the wrong group's parameters open, or none open, they may edit settings for a group they did not mean to, and that directly affects live orders.

Under Mono, a click on a grid cell reaches the DataGridView as a sequence of OnMouseDown, OnMouseClick and OnMouseUp. When the press lands on a row that is not the current row, the first step probably moves the current cell. The handler behind the "設" column (column index 15) then either looks at the previous current row or does not fire for that row, so the group shown is not the one clicked. I still need to check which grid event the handler hangs on and how it works out the row. Using the row index from the click event arguments, rather than CurrentRow, is probably the right fix.

I want a regression test that reproduces this the way Mono does, instead of calling the handler directly. A direct call would skip the ordering problem completely. So I add a helper, Press, that gets the cell's display rectangle, builds a left-button MouseEventArgs at the cell's centre, and calls the non-public OnMouseDown, OnMouseClick and OnMouseUp through reflection, with Application.DoEvents after each one. That needs an Imports of System.Windows.Forms.

The test runs on the UI thread through CTTradingUi.Run. It creates two groups, "點擊甲" and "點擊乙", each from one added signal: SetAddSignal, SetSelectField_Release, SetDateTableAction "選取", then Btn_CreatGroup checked, the group name typed into TB_CreateSingleGroupName, and Add_GroupData. It then goes to the home page and finds the row for "點擊乙" by the value in cell 1. Sorting may put that row at either index, so the test sets CurrentCell to the other row to make sure the target is not current. Then it presses column 15 on the target row.

The assertion combines CTTradingModule2.Visible with Lab_StrategyGroupName.Text and expects "True點擊乙". That checks both that the window opened and that it opened for the clicked group. Before returning, the test hides CTTradingModule2, CTOpacityScreen and any open CTActionCenter forms so that later tests sharing the UI are not blocked by leftover modal-looking windows.